The sequence creator tests assume the test data holds exactly three sequences, so they cannot cover a general sequence that belongs to neither area. We want the tests to work with a fourth, general sequence. They should check that it is drawn when both the Haushalt and Technik areas are excluded. If task building hangs in that case, the test should fail rather than block the whole test run.

The tests now hard-code three sequences. One asserts that three created tasks have exactly the ids 1, 2 and 3. Another asserts that `LoadData().Count` is 3. A third expects id "3" whenever `IncludeBereichHaushalt` is false. With a fourth sequence, id "4", that has no area, all three break. The three created tasks may now draw "4", so I only check that the three ids are distinct. The count becomes 4. With only Haushalt excluded, the pick may be either "3" or "4", so I use `Assert.Contains`.

The new case is a config with both `IncludeBereichHaushalt` and `IncludeBereichTechnik` false, where only the general sequence should qualify. I can't yet say how `SequenceTaskCreator.BuildTask` acts when the filter leaves one or zero candidates. It may retry until it finds a match, and that could loop forever. So I run that call inside `Task.Run` and assert that `Wait(10000)` returns true. A hang then becomes a clear failure instead of a stalled run. Then I assert that the drawn sequence's id is "4". The call sits inside the existing three-iteration loop, which also exercises the per-user unused-sequence bookkeeping across repeats. The test data file also needs the fourth sequence, with no area set. I should check that `BuildTask` handles the both-areas-off filter correctly.